Several device-operation methods in the communication tools class build their `CDeviceAGC` from `_MyCommunicate` even when no existing channel handler was found for the device. In that case they either fail with -1004 or talk through a stale communicator, although the device record already carries a valid `CommHandle`. The methods should use the channel the device's handle identifies whenever no existing handler was matched. Separately, the read path that strips a leading command byte (value 11) copies one byte past the valid data, leaves `ioLength` overstating the payload, and indexes an empty buffer. Both faults break reads and writes on handle-based devices.

Each of these methods follows the same pattern. It searches for an existing channel handler for the device, and if it finds one it sets `_bChannelHanderExisted` to true. Then it builds `_MyDeviceAGC = new CDeviceAGC(_MyCommunicate, Convert.ToInt32(myDevice.Nodeid))`. Most of the methods then return -1004 if `_MyCommunicate` is null. In one of them, a comment says the null check comes after the `CDeviceAGC` constructor. When the search finds nothing, `_MyCommunicate` is whatever it was before, probably null or left over from another device. Yet `myDevice.CommHandle` is there, and `CRAC2400DLL.GetCommunicateTool_ByHandle` can resolve a communicator from it.

The fix is to resolve the communicator from the handle when no existing handler was found and `CommHandle` is nonzero. This has to happen before `CDeviceAGC` is constructed, so the AGC wraps the right object and the later null check sees the outcome. I considered pulling this into a shared helper, but the handler search is already repeated inline in each method. A small guarded block at the same point in all six methods matches the file's style and keeps the change local. A zero handle keeps the current behaviour, so callers without a handle still get -1004. If the handle lookup returns null, the existing check reports that as well. I'm leaving the pre-check ordering comment alone. Whether `GetCommunicateTool_ByHandle` can throw on a bad handle still needs a look.

The read path has a separate bug. After the read loop, `ioLength = nCurrentReadPos`. The code then tests `outBuffer[0] == 11` without checking the length, so a zero-length read can index out of range or test a stale byte. When the command byte is there, it allocates `ioLength` bytes and copies from index 1. That pulls in one byte past the real data and needs a buffer of at least `ioLength+1`. It also leaves `ioLength` counting the stripped command byte. I'll guard with `ioLength > 0`, allocate `ioLength - 1`, and set `ioLength` to that size. The copy then covers exactly the payload, and the resized `outBuffer` agrees with the reported length. A one-byte response that is only the command byte becomes an empty buffer with length zero, which is correct.

Callers that read `ioLength` will now get one less than before whenever the command byte is stripped. Any caller that was making up for the old off-by-one would need adjusting, so that is worth checking across the project. No other files should need to change for the handle lookup.

Tests should cover three things. First, a device with a nonzero `CommHandle` and no registered handler should get the communicator the handle resolves to, and the call should succeed. Second, a zero handle with no handler should still return -1004. Third, the stripping logic: input `[11, a, b]` with length 3 gives `[a, b]` with length 2, input `[11]` gives an empty buffer with length 0, a zero-length read does not throw, and data without a leading 11 is unchanged.